The social hub room's start-up and its async loaders are not tied to the room's own lifetime. When the player's profile is not loaded yet, the room waits on a world-wide profile-loaded hook. The node setup, the leaderboard characters and the social characters each take the component's general cancellation token. The start-up should wait on the room's own deferred start-up event instead of a global one. The three loaders should share one token that belongs to the room, so pending awaits stop cleanly when the room goes away and no global subscription is left behind.

Right now, if PlayerProfileComponent.Instance is null when the room comes up, the room registers tic on World for ProfileComponent.ProfileLoaded. tic removes itself from World, checks the started flag through tia, and calls tif. tif marks the room as started, keeps the profile, subscribes ProfileLoaded on the profile and runs InitAll. InitAll, LoadEventLeaderboardCharacters and SpawnSocialHUBCharacters each read the CancellationToken property into a local before their awaits, such as the await on Game.rbc. The weak spot is that the waiting is hooked to a world-level event, and the tokens come from a property whose scope is unclear here. If the room goes away before the profile arrives, the World handler probably stays registered until some profile load fires it.

The room already has its own start-up event, tik, and its own token source, rba. I'll register tic on tik through AddEventListener, wrapped in an EventHandler, and have all three async loaders take rba.GetToken(). The local stays named ct, so nothing after it changes. I'm dropping this block of started, tia, tic and tif. tic is still referenced, so I need to confirm that exactly one tic with the (object, EventArgs) shape remains in the file and that nothing else reads started. I also need to check that the "run once" guard and the switch to the profile's own ProfileLoaded handler still hold on that path. If the World handler was removed anywhere else, that call has to go as well.

Edge cases: the profile loads after the room is torn down, tik fires more than once, and the non-null branch runs when the profile already exists. A test should pin down these things. With no profile at start, InitAll runs exactly once after the deferred event and not before. Cancelling the room's source stops InitAll, LoadEventLeaderboardCharacters and SpawnSocialHUBCharacters at their next await. No World-level ProfileLoaded subscription is left once the room is gone.